The game scripts depend on an external helper library, pulled in as `using WmtDll` and called through `WmtTool`. We want child lookup, random picks, spread rotation and similar helpers to live in the project's own source, so the code builds and can be maintained without that outside assembly.

In cProcessor, the processor gets its muzzle in Awake through `WmtTool.GetChildTransform(this.gameObject, "shoot_pos")`. When it fires, it rotates each instantiated product with `WmtTool.Get_Spread_Rotation(..., 10.0f)`. Both calls come from the WmtDll namespace. Other scripts make the same kind of calls: cNinja_Cat, cHook_Spawner, cFighterA and cPig_Head use PickOne, PickOneWithWeight, GetChildComponent, GetChildsComponent, Have_Arrived, Get_Random_Pos and Set_Animation_Frame. The fix is a project-owned static class, DalnetraTool, whose method names and signatures match what the scripts already call. Each call site then only needs its class name changed and the `using WmtDll` removed. I prefer this to wrapping the old assembly, because it removes the dependency entirely.

The risk is in behaviour. DalnetraTool's GetChildTransform searches descendants depth first and returns null when nothing matches. I still need to check that this matches the old ordering and null handling, since cProcessor, cNinja_Cat and others rely on a single named child. Get_Spread_Rotation should keep the same meaning for its angle argument. A test should pin down the first-match order of the child search, the null result for a missing name, and that the spread stays within the given angle.